In ManagePlanets, the purchase handler and the Toggle handler both keep the matched planet position in a local variable called `indexx`. The doubled letter reads like a typo and slows down anyone scanning the code. It is part of a wider tidy-up that replaces unclear or placeholder local names across the game scripts. The wanted outcome is a plain, conventional name for this position, with the unlocking, persistence and toggling behaviour left exactly as it is.

Right now both methods scan `pl.planets` for a name match and store the position in `indexx`. The purchase path compares against `EventSystem.current.currentSelectedGameObject.name`. The Toggle path compares against the name of the selected object's parent's second child. The purchase path then uses the position to set `pl.available`, write a PlayerPrefs flag under the planet's name, hide the matching entry in `activateButtons` and show the one in `activateToggles`. Toggle uses it to flip `pl.available`, and it switches the toggle back on if no planet would remain enabled. Nothing is broken here. The only problem is the name.

I'm renaming it to `index` in both methods. The variable is local to each method, so no other code can depend on it. A longer name like `planetIndex` is possible, but `index` next to the loop over `pl.planets` is already clear. I'm keeping the `a` loop counter as it is to keep this change small. The comment about the fallback also mentions the variable, so it has to change with it. That comment says an unmatched name leaves the value at 0 and unlocks the first planet. That behaviour stays as it is, and the comment should say so accurately.

Because this is only a rename, I don't need new tests. What matters is that it compiles and nothing references the old name. A quick check is enough: buying a planet still unlocks that planet's toggle, and switching off the last enabled planet still turns it back on.